The integration test classes still carry planning bookkeeping in their names. Their summaries cite issue numbers, such as "(issue 7)" on the accounting tests, and the test methods start with job ordinals like Job1_, Job1b_ or J3_. These prefixes say nothing about behaviour. They clutter test runner output, and they go stale once the planning issues close or the order changes. Each test name should say only what it checks, and each class summary should describe its scope without pointing to an issue. This should be done consistently across the test suite.

Right now every [Fact] in the accounting test class carries a job ordinal before the part of the name that means something. Job1_Pohoda_ConnectionFiltersLoadE1ParametersAndPrint, Job1b_ and Job1c_ for the other Pohoda cases, Job2_ for FlexiBee, Job3_ and Job3b_ for Money S3, Job4_ for Money S4, Job5_ for Cyrilor, and Job6_RefreshOneRowFromItsSourceSystem. The class summary also says "(issue 7)". The sibling classes follow the same pattern. The main form tests, carrier tests and web server tests use JobN_, the cloud tests use J1_ to J4_, and each summary names its own issue number.

These prefixes come from the order in which the work was planned, not from anything the tests check. A runner sorts and groups by method name, so the Job prefixes order tests by planning sequence rather than by subject. For example, the Pohoda tests group together only because they share the number 1 and its letter suffixes, and the number in front only gets in the way. The letter suffixes like 1b and 1c show that the numbering was already being bent to fit tests added later. The issue references have the same problem. They point outside the code and mean nothing to a reader once the issues are closed.

The simplest cure is to strip the prefix and keep the rest of the name as it is. What follows the prefix is already descriptive, for example MoneyS3_ContactPersonWithoutSurnameIsPassedOver or Cyrilor_ConnectionLoadByNumbersAndWebhook. I could rename everything into one new scheme, but that would widen the change and make it harder to review. Keeping the existing descriptive part also keeps the Czech names in the cloud tests, such as PripojeniDatabazeUzivatelVelikostPocty, which is how that file is written. In the summaries I only drop the parenthetical issue reference and leave the description of scope unchanged.

I need to check that no two methods in a class end up with the same name once the prefix is gone. Here the pairs that differed only by a letter suffix, like Job3_ and Job3b_ for Money S3, already have different descriptive tails, so they stay distinct. I also want to make sure nothing selects tests by these names. A filter expression in a build script, a trait, or a doc listing "Job1" would silently match nothing after the rename, so that still needs a search across the project. The [Collection("Program")] attribute and the class names stay as they are, so grouping and fixture sharing are not affected.

The same treatment has to go into every test class that uses the pattern, not just this one. That covers the cloud, main form, web server and carrier classes, and any others that cite an issue or number their jobs. Doing this only partly would leave the suite inconsistent. Method bodies do not change at all. Helpers such as RowOf, StandIn or VytvorDatabazi are untouched.

No new test is needed, because behaviour does not change. The check is that the suite builds and that test discovery lists the same number of tests as before, each under its new name. No name should still start with Job or J followed by a digit, and no summary should still contain "issue". I'll run a grep for those patterns after the edit to confirm that nothing is left over.